In the pension calculator's main calculation, the results for the partial disability pension amount, the half-orphan pension and the widow's pension are each first stored in a local variable and then passed to the output setter on the next line. These throwaway locals make a long method harder to read. The calculation should read more compactly, with each result going straight into the output. The computed values and the conditions under which each output is set must not change.

Right now the method computes three amounts through temporaries: rentenhoeheteilweiseBU, rentenhoeheHalbwaisenrente and rentenhoeheWitwenrente. Each one is assigned from its berechne... call and is only ever passed to the matching output setter on the next line. None is read again afterwards, so they are pure noise in an already long method. I am inlining each call directly into setRentenhoeheteilweiseBU, setRentenhoeheHalbwaisenrente and setRentenhoeheWitwenrente. Locals that are reused later stay as they are. volleErwerbsminderungsrente feeds the half-orphan calculation and rentenartfaktorWitwenrente feeds the widow calculation, so removing those would change readability for the worse, not better. teilweiseErwerbsminderungsrente is also used in two places.

The behaviour has to stay identical. The half-orphan amount is still set only when getAnzahlKinder() is greater than zero. The widow amount is still set only inside the married-person branch. The arguments and their order are unchanged. Evaluation order is unaffected, because each computation still happens immediately before its setter. Other files may get similar cleanups, but I should check each one individually rather than assume the same pattern. Existing tests should pass unchanged. A useful test would pin the three output values for a married person with children, and check that the half-orphan and widow outputs stay unset for an unmarried person without children.